In the toolpath editor, a full-circle arc move has its start and end at the same point, so it is drawn as a tiny straight line instead of a circle. It also misses the arc styling. Full circles should display and be styled as arcs, while genuinely tiny chords stay lines.

Right now, for each Arcpoint, the code measures the distance between `starpoint` and `endpoint` with `GetLen_PoiToPoi`. If that distance is under 0.01, it builds a list of `Linepoint` and draws a line instead of an arc. Those lines never go into `arcs2`, so the styling applied later skips them. The shortcut is fine for a short chord like 0.005, but a full circle also has start equal to end. It hits the same branch and collapses to a degenerate line.

The distance alone can't tell the two cases apart. The angle span can, so I'll also require that `ln.date.endang - ln.date.strang` is not 2π, within a 1e-9 tolerance. A full circle then falls through to the normal arc path and reaches `arcs2`. I'm assuming the angles are stored in radians with end greater than start. Spans recorded as negative, or as multiples of 2π, probably still need a look. A test should check that a 2π arc is drawn as an arc and that a 0.005 chord still becomes a line. The comment needs updating to mention the full-circle exception.